When contact group counts are computed for a null account name or for all accounts, any contact without an attached person makes counting throw. The catch then returns only partial counts. Contacts without a person should still add to the total and group counts, just never to the starred or frequently-contacted counts, so that all figures stay complete.

In the counting loop, a null account_name or ContactAccount.ALL_ACCOUNT_NAME lets every contact past the filter, including those whose person is null. The group and total counts (cg.count) do not touch the person. The starred test reads contact.person.starred, though, and the often test reads contact.person.times_contacted. For a person-less contact these throw, and the surrounding catch turns what should be a full tally into a partial one. A specific account name already requires contact.person to be non-null, so only the broad filters are affected.

I could tighten the outer filter to skip person-less contacts, but then they would drop out of the all-contacts count, which they should stay in. Instead I guard only the starred and often checks with a null test on contact.person and keep the filter as it is. I'm also fixing the comment so it stops describing the throw. A non-numeric times_contacted still throws through Convert.ToInt32, and this change does not address that. A test should feed a person-less contact under the all-accounts filter. It should check that the total goes up by one, that starred and often do not change, and that contacts after it are still counted.